When mask byte 4 flags the COMMON field, the parser reads it as a 4-byte value. Every later field in the record then comes out misaligned: ISIN, the linked ISIN and whatever follows are read four bytes too early and hold garbage. The field names suggest COMMON takes eight bytes on the wire (386 to 394). COMMON should be read at its full width, and the fields after it should decode correctly.

Right now, when `BIT_FLAG_3` is set in `_bMascara[4]`, the parser calls `BitConverter.ToUInt32` into the `uint COMMON_386` and advances `acumulador` by only 4. Two things point to an 8-byte slot: the name suffixes, where `ISIN_394` comes right after `COMMON_386`, and the way the other fields in this group advance by exactly their width. Advancing by 4 shifts `ISIN_394`, `ISINVINCULADO_409` and every later mask group back by four bytes. The comment above the read tries to square the 4-byte read with the 8-byte gap, but it is confused, and the result is wrong.

There are two possible fixes. One is to keep the `uint`, read four bytes and skip eight. The other is to widen the field to `ulong` and read all eight bytes with `ToUInt64`. I'm widening, because skipping would silently drop the upper four bytes of any large COMMON code. I'm changing the field type too, so the value is kept whole, and replacing the comment with a plain statement of the 8-byte width. Records without the flag still skip the field entirely. `ToUInt64` needs eight bytes available at `acumulador`, so a truncated buffer may now fail where it used to read four bytes. Anything that consumes `COMMON_386` as a `uint` (formatting, serialization, assignments) still needs a look after the type change. The same 4-versus-8 mismatch is probably worth checking in the other structs.

A test should build a buffer with bits 1 through 5 of mask byte 4 set and a COMMON value that uses the high bytes. It should then assert three things: COMMON comes back intact, ISIN and the linked ISIN decode as their exact strings, and the offset ends past all five fields (40+20+8+15+15).